The header field on the touchline record types is being renamed across the exchange handlers, and the DGCX futures-and-options quote path has to follow. When no touchline record exists yet for a contract, this code builds a placeholder touchline from the scrip info so the quote window can still show the row before the first quote arrives. That block still writes to the old header member, so it no longer lines up with the touchline type. The wanted outcome is that the DGCX fallback builds again and fills in the same header values as before.

When GetDGCXFAOTouchlineRecord returns -1, the code fills l_objLorvaDexDGCXTouchline by hand. It copies segment id, instrument type and message length from the scrip info header, and it sets the message code to CInfoFeedMessageCodes.DGCX_INSTRUMENT_STATE_CHANGE. After the header it copies the FT code, the option type bytes and the unique identifier. Those four header writes go through m_objLorvaDexMsgHeader on the touchline. The touchline record's header member is now m_objTickerPlantMsgHeader, matching the CSE, LME, FBIL, NCDEX and NSEL handlers, so the writes in this block have to move to that name.

The difference from the other handlers is the right-hand side. In those handlers the scrip info header is renamed as well. Here I keep reading from l_objLorvaDexDGCXScripInfo.m_objLorvaDexMsgHeader, because the DGCX scrip info type appears to keep its header under the old name. I still need to confirm that against the scrip info class before building. If it has been renamed too, the reads must change the same way. Renaming only one side could look inconsistent, but the goal is to match each type's actual member, not to make the names look uniform. The values copied and the message code stay exactly as they are. The non-header assignments, including the three-byte Buffer.BlockCopy of the option type, do not touch the header and stay unchanged.

Other DGCX code probably reads or writes the touchline header too, for example the normal path where a stored record is found, or consumers that check m_nMsgCode. Those places need a look and the same rename. A test should request a quote for a DGCX contract that has no stored touchline. It should check that the returned record carries the scrip's segment id, instrument type and message length, with DGCX_INSTRUMENT_STATE_CHANGE as the message code. It should also check that the FT code, option type and identifier still come from the scrip detail.